Outpatient settlement (Settlement M5) only works for a patient who presents card type "03". When a patient shows a medical-insurance electronic voucher (type "01"), the e-voucher read hands back the reader's raw code and nothing else. The settlement is then not tied to the voucher holder. We want an e-voucher visit to settle like a card visit, with the settlement record showing the holder's name and certificate type "01". A reader failure or a rejected reply should stop the read. The tests should cover both patients, and the inpatient settlement should also check the discharge diagnosis it reports.

Today tradeEcToken calls ECTokenReader.ECQuery and returns its code unchanged. The reply is never read, so Global.pat keeps whatever it held before and the settlement has no voucher holder to record. I am changing it so that a nonzero reader code returns at once. The reply is then parsed: if its "code" is not "0", the "message" goes into outParam and the method returns -1. Otherwise data.ecToken, data.userName, data.idType and data.idNo fill the patient's mdtrtcertNO, name, certType and certNO. I am reusing the existing nonzero-means-failure rule rather than adding a separate result channel, since callers already rely on it.

On the test side, Charge always copies seed visit 1001 and passes card "03". I will give it `from` and `card` parameters that default to 1001 and "03". That way the other tests that call Charge() stay as they are, which is better than copying the helper. SettlementM5ChargesTheOutpatientVisit becomes a theory with two cases: 1001/"03"/张三 and 1003/"01"/李四. For the 李四 case it writes his voucher details (name, certno, id_type, ec_token) into the file named by CARD_FILE before charging. I am assuming the test reader stub reads that file. Both the stub and whether that file is reset between tests still need a look, because a leftover 李四 voucher could leak into later tests.

The test should take the single valid BillType 1 row from BS_MedInsuSettlement and check its PatientName and MdtrtCertType against the expected person and card. It should also keep the check that there is exactly one valid his_settle row. Separately, the Settlement-Z4 test now asserts that DischargeRegister lists exactly one diagnosis, diag_code "J18.900", so the discharge data the settlement reports is pinned down too.